The options class can answer only a few registry settings today, such as whether to start each session with an empty browser cache. The new open path also has to know whether the user wants the native file picker, documents opened in the server's web client, Microsoft 365 desktop apps treated as off, and embedded or linked documents sourced from the drive's file. Each of these should follow the same rule as the existing flag: a per-user value overrides the machine-wide one.

Right now ResetCacheFolderOnStartup reads its DWORD through RegistryHandler.GetDWORDValue under Registry.CurrentUser, with the value from Registry.LocalMachine as the fallback default, and treats it as true only when the result is exactly 1. That lookup is written out inline. I need four more flags of the same shape: UseNativeFilePicker, OpenInWebClient, M365ForDesktopDisabled, and the drive OLE-linking switch under OptionsKey. Copying the nested lookup four more times would invite drift, for example a typo in one of the two name strings or a different default. So I am pulling it into a private ReadFlag(name) helper and routing the existing ResetCacheFolderOnStartup through it. Its behaviour stays the same: HKCU wins, HKLM is the default, a missing value gives 0, and only 1 means true. That means any other value, such as 2, still counts as off.

I group the OLE setting in a small nested OleLinking class exposing FeatureEnabledOnDrive, because callers will probably want it scoped the way the cache option is. Its registry name stays flat as "OleLinkingOnDrive". The drive and web-client code elsewhere will read these properties, so their names matter.

A test should pin down four cases: a user value of 1 wins over a machine value of 0; a user value of 0 wins over a machine value of 1; an absent user value falls back to the machine value; and 2 reads as false.